Several text helpers in the entity layer are awkward or wrong. The method that should leave Czech text untouched compares the culture name against "cs-CS", which never matches a cs-CZ culture. The capitalize-first-letter helper writes a made-up fallback culture into the shared Lang.Loc.ci_if, and uses a span-based concat that may not build everywhere, including under Mono. SplitToList and ToJson cannot be called fluently as extensions. Callers also have no simple way to turn a list of organs or exposure routes into localized, comma-separated text.

In the capitalize helper, when no culture is passed, it runs `ci ??= Lang.Loc.ci_if ??= new CultureInfo(...)`. If the shared field is null, that builds a culture from an odd, unclear name and stores it in global state as a side effect. I only want to read Lang.Loc.ci_if, so I will drop the inner assignment. HEntityExtensions.ToUpper already says it falls back to Lang.Loc.ci_if when the culture is missing, so a null should still be handled there. I need to confirm that. The line `string.Concat(ch.ToString(), s.AsSpan(1))` needs the span overloads. `ch + s.Substring(1)` gives the same result and works on any target. The example now says it runs under Mono, so that is probably the reason. Strings of length one still work, because `Substring(1)` gives an empty string.

The culture check compares `ci.Name` with "cs-CS". "cs-CS" is not the name .NET gives Czech, and Czech is cs-CZ, so the early return for Czech never ran. Changing it to "cs-CZ" restores that path. A test should pass a cs-CZ culture and check that the input comes back unchanged.

Adding `this` to SplitToList and ToJson<T> makes them extension methods. Existing static calls still compile. ToJson<T> on an unconstrained T now shows up on every type in IntelliSense, and I accept that for the convenience.

I also want two GetString overloads. One joins names for IEnumerable<HOrgany> and the other for IEnumerable<HExposure>, using ", " as the separator. They take each Nazev from OrganItem and ExposureRouteItem, built with the given culture, so the names are localized the same way the UI items are. Tests should check the join order, an empty sequence giving an empty string, and that cs-CZ and en-GB give different names.